In BuildAbirtyText, the two local strings have names that say the wrong thing. The one that collects the finished upgrade description is called fixAmount. The one that holds the formatted effect value is called just text. A reader of the long Japanese and English switch blocks has to trace each line to learn which string is the output and which is the number. Please rename these locals so each name states its role. The returned strings, the formatting and the behaviour for every ID and language must stay exactly as they are.

BuildAbirtyText takes an upgrade ID, an effect value koukaNum and a jubFlg. For ID 6 it divides koukaNum by ten. It formats the value once with the default float ToString, and then picks a Japanese or an English switch depending on GlobalParam.langage. Every case appends a colour-tagged sentence to an accumulator and splices the formatted value into it. In the Japanese branch, a trailing "[全ジョブで有効]" line goes on when jubFlg is set and the ID is one of -1, 16, 17, 21, 22 or 23. The accumulator is returned at the end.

The trouble is only in the names. The accumulator is called fixAmount, which sounds like a number, when it is really the full description. The formatted number sits in a local called text, which sounds like the output. In about seventy near-identical lines like fixAmount + "..." + text + "...", the names are the wrong way round from what a reader expects. That makes it easy to misread which string is which, or to pick the wrong one when adding a new ID.

I plan to rename the accumulator to abirtyText, to match the method and class spelling, and the formatted value to koukaText, to pair it with the koukaNum parameter it comes from. I thought about a deeper cleanup, such as turning the two switches into lookup tables of format strings, or dropping the redundant "x = x + ..." pattern since each case assigns only once. But that would change the structure and risk altering spacing or markup in strings. Some English strings have double spaces, for example the ones for IDs 6, 32 and 36. Keeping to a pure rename means every literal stays byte-for-byte the same, and I don't need to reason about each case again. The awkward "koukaText += koukaNum.ToString ()" form also stays as it is, since its result is identical to a plain assignment.

The edge cases have to come through the rename untouched. ID -1 still reads tmpUnitID + 1 from UnitNameJP or UnitNameEN and ignores koukaNum. IDs with no case, such as 24 or 26, still return an empty string. There is no exception in Japanese with jubFlg set, since every ID in the listed set has its own case. The ID 6 division still runs before formatting, so a stored 25 still shows as "2.5". I have to rename every use, including the jubFlg append and the return statement. If I miss one, the result is a compile error rather than a silent change, because both old names vanish. Still, I'll make sure text isn't still bound to anything in scope, so a leftover doesn't capture something unexpected.

Both names are locals, so nothing outside the method depends on them. The signature, the static tmpUnitID and the callers stay as they are. Probably nothing else in the project needs to change, but a quick search for the old names within this method is worth doing.

A test should pin the output before and after for a sample of IDs in both languages. It should include ID 0 (no percent sign), ID 6 with 25 giving "2.5", ID 1 with its minus sign, and ID -1 after setting tmpUnitID. It should check the Japanese note with jubFlg both true and false, and an unmapped ID returning empty. The strings must match exactly.